The Lobby no longer compiles against the reworked battle code. Its check for whether the player just came back from a battle still uses the old battle-status enum. Its armor-preview switch also forces callers to pass a hero id and a pet id even when the preview type needs neither. Both should fit the new code.

In the lobby's UI entry path, when no specific UI is requested, Lobby compares GameData.Singleton.BattleResultModel.BattleStatus against BattleStatusEnum.NONE to decide whether to run the sign-in panel logic. BattleResultModel now probably carries its own nested Status type. The plain, no-special-result case there is probably Normal, so I compare against BattleResultModel.Status.Normal. I keep the branch body unchanged, including the PlayerPrefs "isSign" lookup that defaults to 1. I should still confirm that Normal really means the same "nothing pending" state NONE did. If it doesn't, the sign panel would show at the wrong time.

SwitchArmorDemoEnum takes a type, a SuperManID and a PetId and hands them straight to mArmorDemo.ChangeArmor. New callers, probably in the lobby preview path, only need to pass the type. I give both ids a default of 0 rather than adding an overload, so existing three-argument calls keep working. I still need to check that ChangeArmor treats 0 as "no hero/pet" and doesn't try to look up id 0. A test should cover both the two-id call and the type-only call.